Several static lookup lists are filled lazily on first use and then shared: the role name lists in RolesUsuarioAuth, the criteria names in CteCriterios, and the metadata types list. If several requests hit one of these for the first time at once, the unsynchronized "empty, so fill" check can run more than once. The list then ends up with duplicate or corrupted entries for the rest of the process. The first call should fill each list exactly once, even under concurrent first use, so that every caller sees the same complete list.

Each getter does the same thing today. GetNombreRolesString, GetNombreRolesObject, GetNombreCriterios and GetAllMetadataType check whether their static list has Count == 0 and, if so, add all the entries. The metadata comment even says the check and the adds are not synchronized. Two threads can both see an empty list and both fill it, which doubles the entries. Or List<T> can be mutated concurrently, which it does not tolerate. The simplest fix is to take a lock on the list itself around the check-and-fill. The lists are private statics that are never reassigned, so they work as monitors without adding new fields. Switching to Lazy<T> or a static constructor would also work. But the criteria comment says the names are fixed in the culture current at the first call, and a static constructor would probably change when that capture happens. Keeping the lazy fill and only serializing it keeps that behaviour.

Taking the lock on every call costs a little, but these are cheap, rarely contended reads. I'm not adding double-checked locking, because reading Count outside the lock while another thread adds would still race.

A test has to make the concurrent calls the actual first calls, and other tests in the same process have probably already filled the statics. So I run the work in a fresh AppDomain. There, 16 threads wait on a Barrier and then call all four getters together. Afterwards the test reports the final counts through SetData, and I assert they are exactly 6, 6, 3 and 2, which means no duplicates.